The client wrapper in the KEdObestBD namespace has accumulated small bits of dead and redundant code. There is an unused using directive, a stray semicolon after a block, a catch handler whose two branches do the same thing, a needless cast, and a temporary that is only returned. It should be cleaned up so it reads clearly, with no change in behaviour for callers.

This is a tidy-up pass that must not change behaviour. The CommunicationException handler checks whether the channel state is Opened, but both branches throw a COMException built from e.Message. So the condition, and the cast of com to IClientChannel it requires, does nothing, and a single throw is equivalent. In the Generic wrapper, the object[] result is assigned to pDataOUT through an explicit (object) cast. The cast is implicit, so I can drop it. The GenerarRMT call stores its result in ret only to return it, so returning the call directly is the same. The semicolon after the if block around ProgramLogin is an empty statement and can go. System.Net.NetworkInformation is probably unused; I should confirm that nothing in the file needs it before removing it, or the build will tell me.

No other code needs to change. Tests should confirm that a CommunicationException from the service still comes out as a COMException with the same message. They should also check that Generic still fills pDataOUT with the returned array, and that GenerarRMT still returns the service's return value.